On the received-orders screen, an open order has a "teklifaktar" action that should let me bring lines from the customer's quote into the order. Picking a quote line and pressing "aktar" does not reliably leave the order with that line: either it never reaches the saved order, or the order screen does not show it with a correct grand total. I want the chosen quote lines to be added to the order, saved with the right stock reference, shown in the order's lines, and counted in the totals including VAT. Otherwise staff have to re-key quotes by hand.

The order editor, AlinanSiparislerYeni, opens from the AlinanSiparisler list with a double-click on a row. From there "teklifaktar" should open a grid of the account's quote lines, and "aktar" should move the checked rows into the order. I still need to trace that path. A quote detail is stored with short keys such as sid, skod, sadi, sbrmmik, smik, sbrmcarp, sbrmfiy, sfiyat, skdvo, sisko, sdovtur, sdovkur and sabirim. A saved order line uses keys such as StokId under satirlar. My guess is that the problem sits in the mapping between those two shapes, or in what happens after the mapping: the line may be added to a list that is never saved, or the totals may not be worked out again afterwards.

I want to fix this inside the existing transfer action, not through a separate import step. The user's flow is already select-and-transfer, so the order should end up in the same state it would reach if the line had been typed in by hand. That means the line is saved, it shows its stock code, and the grand total is worked out again. If the transfer path reuses the same line-building and total routine as manual entry, the two cannot drift apart. Whether a shared routine like that exists still needs a look.

There are edge cases. The quote belongs to the same account as the order (a_cari_id 1) and is marked final (a_kesin 1). Which quotes the lookup accepts, and whether it filters on the account and on being final, needs checking. Unit quantity and multiplier (sbrmmik, sbrmcarp) have to carry over so the base quantity stays right. Discount, currency and rate fields should also carry over and not be reset. The order in the test starts with an empty satirlar array, so appending to an empty list must work. Transferring into an order that already has lines should append, not replace.

The test should pin down the saved result as well as the screen. After "aktar", the stored order should have exactly one line with StokId 2. The editor's markup should contain STK002. The cell next to "geneltoplam" should read 24.00, which is four units at 5 with 20% VAT. That checks the quantity, the price and the VAT rate together, so a half-done mapping would not pass.